Sharing should still refill lives and pay its reward when the saved daily share time was written in a different date format, such as a day-first form like "31.12.2026 15:42:14". Such an unreadable time should count as no share yet, rather than blocking or breaking sharing.

The daily share check probably reads the time stored under ShareManager.DAILY_SHARE_TIME_PREFIX and parses it with the current culture. The existing test in SharingRefillsLivesDailyAndPaysTwoDiamondsOncePerStage only starts from a clean pref, so it never covers a value saved in another format. That can happen after the device locale changes, and the parse then probably throws or returns a wrong date. I still need to check how ShareManager parses the time and make a failed parse mean "not shared today". Treating the bad value as "shared today" would lock the player out of the daily refill, which seems worse.

The test should pin the outcome a player sees. I seed LivesRecord at 2, HighestStage at 3 and a day-first time string, then click Setting and Share. Lives must show 5 and the share reward message must appear. Other tests that read back stored times, such as the road block countdown, should probably get a similar look.